The Publisher's publishing methods do nothing today. PublishExecute, PublishSelectedLayouts and ShowPublishDialog return at once. ShowDwfOptionsDialog hands back an empty result without showing a dialog, and PublishDsd always returns 0. Add-ins that call them get no output and no error. The publisher's events are also unreliable. Unsubscribing never lets go of the host's reactor, and EndEntity is wired to the wrong notification. These methods should reach the host's publisher and dialogs and return what the host reports. Removing the last handler for an event should end that notification, so that subscribing again works.

The three reactor setters, addDwfMetadataManagerReactorFlag and the publish and publish-UI equivalents, each reserve 12 bytes with Marshal.AllocHGlobal before constructing the native reactor in place. The native glue describes these reactors as a vtable pointer in the first slot, event bits at offset 8 and the Publisher handle at offset 12. A 4-byte handle at 12 needs 16 bytes, so the constructor writes past the end of the block. I am changing all three allocations to 16. The comment says the size must match the native layout, so I am updating the comment as well.

The event accessors call a remove helper when the last handler goes away, but the class has nothing that clears a reactor's bit and frees the reactor. I am adding ZwremovePublishEvent, ZwremoveDwfMetadataManagerReactorEvent and ZwremovePublishUIEvent. Each one checks for a live reactor and asks the native side (voa, vnr, von) to clear the bit. When that reports no bits left, it calls the matching Destroy function and nulls the field, so the next add builds a fresh reactor through the existing null check. I prefer this to keeping the reactor alive with a zero mask. A reactor with no subscribers would stay registered with the host and keep being called for nothing.

EndEntity currently uses bit 1 << 0 in both add and remove. That is probably the bit the native DWF-metadata reactor uses for a different notification, and EndEntity's bit is 1 << 2. I am changing both accessors together. If only one changed, unsubscribing would clear a bit that was never set and leave the reactor alive. The neighbouring events' bits still need checking against the native mapping.

For the publishing methods, I am passing straight through to the host's entry points: zcplPublishExecute, zcplPublishSelectedLayouts, zcplShowPublishDialog, zcplShowDwfOptionsDialog and zcplPublishDsd. A null PlotConfig becomes a null pointer so each sheet keeps its own configuration. A null PlotProgressDialog also becomes a null pointer. ShowPublishDialog needs two parallel arrays of native strings. namePageSetupPaths may be null or shorter than namePageSetups, so a missing path becomes an empty string rather than an index error. The strings are allocated with StringToHGlobalUni and freed in a finally block so an exception from the host does not leak them. Null title and button text become empty strings before pinning.

ShowDwfOptionsDialog needs a target for the edited copy. That depends on DsdData gaining a public parameterless constructor that builds and owns an empty native description; the Copy method already calls new DsdData(). On OK the result carries the edited copy and the caller's PlotConfig. On any other result I dispose the copy so the native block is not left behind. The host's return value is cast straight to DialogResult, so I need to confirm its codes match that enum. PublishDsd returns whatever the host reports, with 0 meaning the file was published.

Tests should cover these cases. Adding and then removing the only EndEntity handler must destroy the DWF-metadata reactor, and a second add must create a new one. Having two events on the same reactor must keep it alive until both are gone. ShowPublishDialog must accept a null or short path collection and free every string it allocated. ShowDwfOptionsDialog must return the edited data only on OK and must dispose it on Cancel. PublishDsd must return the host's status rather than a constant 0.